The maker-detection routine that checks the computer's WMI manufacturer and product vendor is hard to read. The flag `gotAlririo` means the opposite of what its name suggests: it stays true while no known maker has been found, and it is what triggers the vendor fallback and the "Alririo" = 0 registry marker. The searcher is misspelled as `ComputerSerach`, and the query object is a bare `o`. Rename these so that anyone auditing the branding logic can follow it. The registry values written for every input must not change.

The routine builds a WQL query from `wmiCSQuery` and runs it through a `ManagementObjectSearcher`. For each instance that has a Manufacturer, it lowercases the value and clears the flag. It then writes ALRIRIO, PELRAVO or another brand into `propName` when `IndexOf` finds a known maker, and sets the flag back to true in the else branch. If the flag is still true afterwards, it reuses the same query object and searcher with `wmiCSPQuery` and checks Vendor with the stricter `StartsWith`. Only the first recognised vendor counts, because the loop is guarded by the flag. If the flag is true at the end, it writes "Alririo" = 0. It then closes the key and disposes the searcher.

The trouble is the names, not the logic. `gotAlririo` reads as "we detected Alririo", but true actually means "no recognised brand yet". That inversion makes every `if (gotAlririo)` look wrong on first reading, especially the one that writes a zero marker. `brandUnknown` says what the flag tracks, and every condition then reads in the right direction. `o` becomes `query`, and `ComputerSerach` gets the spelling `ComputerSearch`. The existing comments already describe the flag as "stays true until some instance reports a recognised maker", so they fit the new name without edits.

I could invert the flag into a positive `brandKnown` and negate the tests. That would touch every condition, though, and risk flipping one of them, including the else-branch resets and the guard in the vendor loop. A pure rename keeps each boolean assignment and test exactly as it is. For the same reason I leave the redundant null checks on the searcher, the query reuse and the differing `IndexOf`/`StartsWith` matching as they are. Any of those is a separate behavioural discussion. There seems to be a similar sweep over short local names elsewhere, such as the service-command launcher's `i`. That is probably the same cleanup, but it is independent of this file.

Every use of each identifier has to change together: the declaration, the reset in the manufacturer loop's else branch, the condition before the vendor pass, the guard and the resets in the vendor loop, the final marker check, and the null check and `Dispose` at the end. I also set `query.QueryString` and assign `ComputerSearch.Query` so the second pass still reuses the same objects. Missing any occurrence would fail to compile rather than misbehave silently, which makes this low-risk. Nothing outside the method refers to these locals.

A test should pin down the observable registry writes for each path. A recognised manufacturer writes the brand and does not write the "Alririo" marker. An unrecognised manufacturer with a recognised vendor prefix writes the vendor's brand. Neither recognised writes "Alririo" = 0 and leaves any earlier `propName` value untouched. With several vendor instances, only the first match is written. Running these before and after the rename should give identical results.